On the income panel, each income kind's label is linked to the variable of the amount field. It should be linked to the variable of the income kind's selection box, because the label names that question. Anything that resolves a label through its variable number then points at the wrong field.

For each income kind, the panel builds the variable number "V11.p.0" plus the kind id. It then gives three controls their Tags. The selection box comboBoxEinkommen gets that number plus "1". The amount box textBoxBetrag gets the number plus "2". The label labelEinkommen also gets "2", so it shares its Tag with the amount box. The label's text is the question whether this kind of income exists, and the combo box answers it. The label therefore belongs to variable "…1". Tags are probably used to look up variable texts, help or validation marks, so the "2" on the label looks like a copy slip from the amount line.

The fix is to give the label the same suffix as the combo box and leave its name, position and size alone. The combo box and amount box keep their Tags. The list of income kinds probably now has only four entries, but the loop builds its Tags the same way for every entry. A test should build the panel and check two things for every income kind. The label's Tag should equal the combo box's Tag and end in "1". The amount box's Tag should still end in "2".